State-change notifications from the task flow sometimes report the wrong run mode or status. They report whatever the values are when the background callback happens to run, not the values at the moment of the change. Subclasses also have no hook to react when the run mode changes. Notifications should carry the values current at the time of notification, and a subclass should be able to respond to a run mode change.

NotifyStateChanged queues a work item on the ThreadPool. Inside the lambda, doNotifyStateChanged receives this.RunMode and this.Status. Those properties are read only when the pool thread runs, which can be well after the call. If RunMode or Status changes again in between, listeners get the later values, and two notifications can carry identical data. I'll read RunMode and Status into locals before queuing, so the closure holds the values current at the time of the call. I'm keeping the asynchronous dispatch as it is. Making the call synchronous would also fix the staleness, but it would change threading behaviour for every listener.

The RunMode setter stores the old mode, assigns mRunMode, and calls NotifyPropertyChanged(oldmode, value). I want a per-instance hook there, OnRunModeChanged(oldmode, value), called before NotifyPropertyChanged so subclass state is updated before outside observers hear about it. It probably needs to be a protected virtual method with an empty body. I still need to check whether a member with that name already exists. A test should change RunMode and Status quickly one after another and assert that each callback receives the pair that was current at its own NotifyStateChanged call.